The ABS element in the GUI layer still uses the old datatype vocabulary: Datatype.Unknown and the C#-style names SignedByte, Short, Int, Double and Float. The datatype model has moved to size-based names with Any as the wildcard, and the sibling elements are being moved over too. The ABS element needs to use the same vocabulary so it builds and behaves the same as its siblings. It should also report a type mismatch on its output with the same fault reason they use.

Right now AbsElement tags itself with Datatype.Unknown in its ElementDescriptor and keeps a whitelist of signed and floating types using the old names. Its datatype check compares the input's current type with the type of whatever sits downstream of Out. If IsAssignableTo fails, it builds a DatapointTypeFault with the reason DatapointTypeFaultReasons.Datapoint. Since Modulo, Gate, Delay and Counter are moving to the size-based enum, I need to map each old name here: SignedByte becomes OneByteSigned, Short becomes TwoByteSigned, Int becomes FourByteSigned, Double becomes FourByteFloat, Float becomes TwoByteFloat, and Unknown becomes Any. I am copying the Modulo mapping on purpose so the two arithmetic elements stay consistent. Any must stay in the whitelist so an unconnected ABS still accepts the wildcard.

For the fault, I switch to SubTypesOfDifferentMainTypes, which matches Gate and Delay. Inside the element, the bare name DatapointTypeFault refers to the property, not the type. So the Ok sentinel should be written as Gui.DatapointTypeFault.Ok to make sure it resolves to the type's static member. That matches the sibling elements. The `new DatapointTypeFault(...)` constructor call already resolves to the type, so it can stay as it is.

I don't need to touch anything else in this file. The rest of the Unknown-to-Any rename across the element set is happening alongside it. Any leftover references still need a check, for example any AdaptDataTypeFor logic that filters on Unknown. A test should build an ABS element and confirm its descriptor reports Any. It should confirm a signed or float input is accepted on the restricted point. It should also confirm that connecting a non-assignable output yields SubTypesOfDifferentMainTypes, while a compatible one yields the Ok fault.